The teaching-programme parameter selector no longer builds against the current `KurumGruplari` enum: the level lookup for district education-directorate users still uses the old `MEBKURUMLARI` member name. Those users should keep getting their own level list.

In the level-loading branch, the control checks `CurrentUser.OkulGrubu` against several `KurumGruplari` values and calls `new SeviyeDAL().find(...)` with the matching group. The branch after `MSEMEM` still uses `KurumGruplari.MEBKURUMLARI`. Sibling pages are moving to the renamed members (`Lise` to `OrtaOgretim`, `Anaokulu` to `OkulOncesi`, and so on), so I map it to `KurumGruplari.MilliEgitimMudurlugu` in both the comparison and the `find` argument. The two must stay identical, or these users would match the branch but load another group's levels. I'll leave a short "was" note so the mapping can be traced. I should confirm that the new member has the same underlying value the old one had, since `SeviyeDAL.find` probably filters on it.

I'll also drop the `KKodu` alias and the `CyteTra.TPL.Business` using. They look unused here, but I need to check the rest of the file before removing them. A test should check that a user whose `OkulGrubu` is `MilliEgitimMudurlugu` gets the levels for that group. It should also check that the `MSK` branch and the other branches still behave as before.